The main window does nothing with reminders. A due reminder on a metric or appointment, such as "Weigh in", never gets noticed, and View > Reminders has nothing to show. Each main window should keep track of its document's reminders from the moment the document starts up. The menu command should open the window that lists the due ones. When the main window closes, the reminder tracking should stop along with it.

Right now MainForm2 starts the document's uiModel, hooks the settings-changed and hot-key handlers, and has no idea that reminders exist. The command router is about to send View > Reminders to the form. So the form has to own a per-document reminder object and expose it. I'll keep a ReminderManager field and give it a GetReminderManager() accessor. The router then calls ShowRemindersWindow on it, and tests can reach its Service and call CheckReminders directly.

I build the manager right after uiModel.Start() and before the settings listener goes on, because it needs a started model. Then I call RefreshReminders straight away, so reminders that already exist in the loaded document get picked up without waiting for any change. On teardown I dispose the manager next to the other model cleanup and set the field to null. The null check covers a form that is disposed before start-up ever reached that point. Disposing matters because the manager probably holds a timer or model listeners that would otherwise outlive the window.

A test should create a metric whose reminder is already past due, then check reminders. Then it should run ViewRemindersForm and assert that the reminders window is visible and lists exactly that one reminder by its display text.